When a group of collected scene sessions has no session that ended, with or without completion, the playthrough reader drops that group but keeps the sessions around. They then carry over into the next playthrough and corrupt it. Such incomplete groups should be discarded completely.

StorePlaythrough takes the list of scene sessions gathered so far. It returns early if the list is empty. It also returns early if no session has type EndedWithComplete or EndedWithoutComplete. That second exit leaves the list as it is. The caller probably reuses the same list as an accumulator, so those leftover start-only sessions would be merged into whatever playthrough gets stored next. The obvious fix is to clear the list before returning in that branch. The list is the caller's buffer, so clearing it there matches what probably happens after a successful store, though I should check that the normal path also clears or resets it.

The empty-list check needs no change because there is nothing to discard. A test should feed a group of sessions that contains no ended event, then a complete group. The stored playthrough should contain only the second group's sessions.